In the chat dialog, choosing "whisper" from a player's menu in the village tab should switch to the whisper tab, put that player's name in the input field, and send whatever is typed next to them. Today the switch to the whisper tab does not properly select it.

In ChangeChatTab, the loop sets each tab button's toggle according to whether m_tabList[i] matches chatType, but it never stores the matched index. oldIndex stays at -1, so the later comparison is true only when no tab is selected, and the else path sets selectedTabbuttonIndex to -1 rather than to the matched tab. So a whisper opened from another tab, such as village, leaves the dialog with no proper selected index. That probably explains why the whisper target and name prefill never take effect. The fix is to assign oldIndex = i when the tab matches, and to update the comment above the loop to describe the new behaviour. Rewriting the whole selection flow would be more change than this needs.

The test should extend the existing whisper scenario. It presses the village tab button, opens the icon menu on Morgana's row and picks the whisper entry. It then asserts that m_chatInputField holds "Morgana ". After that it types "Morgana See you there" into the input field and waits until the screen shows a "[To:Morgana]See you there" message label, which pins both the prefill and the routing of the message.